The play tests push UI buttons by calling their click event directly, and they switch shop tabs by setting a toggle's value. Neither checks whether a player could actually press that control. A button that is greyed out, hidden, or sitting on an inactive panel still runs its handler, so a test can pass on a path no player can take, or hide a bug where a button is wrongly disabled. I want every button press and toggle switch in the tests to behave like a real tap. Pressing a control the player cannot use should fail the test with a clear message.

Across the away-mission play tests, the meta tests, the shop tests and the away-mission setup helpers, every button is pressed by calling its `onClick.Invoke()`, whether found with `GetComponent<Button>()` or held as a field such as `okButton`, `SpinWheelButton` or `dilithiumButton`. That fires the listeners regardless of state. Unity's own pointer handling would drop the click if the button were not interactable or not active in the hierarchy. In the shop helper, a tab is chosen by writing `Toggle.isOn = true`. That raises the value-changed event whether or not the toggle is usable.

So the tests check something weaker than they appear to. In the away-mission file I already assert, in one place, that `SubPanel_1/InitiateButton` is not interactable before pressing `SubPanel_2`. The beam-out, popup `Button1`/`Button2`, direction and attack buttons are never checked at all. If a regression disabled the heal button or left the direction panel hidden, the tests would stay green.

I'll add a small test-side extension, `Press()` on `Button`, and switch every call site over to it. It should do what a real tap requires. The button has to be active in the hierarchy and interactable, and only then is `onClick` invoked. Otherwise it throws or asserts with the button's name, so the failure says which control was dead. For toggles I'll add a matching `Flip(bool)` with the same guards, used in `ShopTests.OpenStoreAt`.

The code suggests another route: dispatching a pointer click through `ExecuteEvents` so the `Button`'s own `OnPointerClick` runs. I'd rather not. That handler silently does nothing when the button is unusable, so a test would fail later and further from the cause, on some unrelated assertion. An explicit check at the press site gives a direct message. It also needs no EventSystem or pointer data in the headless engine loop the tests run on.

There are some edge cases to handle. `interactable` on the component alone is not enough. A parent `CanvasGroup` with `interactable` or `blocksRaycasts` off also stops a real player, so I'll probably use `IsInteractable()`, which accounts for canvas groups, rather than the bare field. Active-in-hierarchy matters for buttons under popups that may be toggled off; the beam-out and revive buttons live under popup panels that animate in. If any test currently passes only because it presses a button during a frame when it is still inactive, it will now fail. That would be a real finding, and I may need a `Run` or `RunFrames` step before the press, not a relaxed check. For toggles, setting a value the toggle already has should still behave like today, and a toggle inside a `ToggleGroup` should switch the group as a tap would. I still need to look at how the shop tabs are grouped.

The same substitution goes into every test file that presses UI. That includes the `Meta` helper's daily-reward close and HUD buttons, the Quark wheel, the found-officer OK, the store packs and purchase popups, and the away-mission helpers `StarSystem`, `Tap`, `Probe`, `Assign`, the officer slots and back. It should be consistent everywhere so no bypass remains. The extension itself deserves a test. Pressing an interactable, active button runs its listener once. Pressing one with `interactable` false, one whose GameObject or parent is inactive, or one under a non-interactable `CanvasGroup` fails and runs no listener. `Flip` should meet the same conditions.